The scoring and error-rate code in the keystroke core is harder to read than it needs to be. Several methods store a result in a temporary only to return it on the next line. Three threshold helpers walk the distance matrix with hand-written bound loops, and the rate calculations cast both operands to double. I want these methods tidied so the intent is obvious at a glance. Every value they return must stay exactly the same: the threshold list and its order, the min and max, the scores, and the FAR/FRR ratios, including the NaN cases.

This is a readability pass with no intended change in behaviour. GetFirstTestVectorPosition computes _nbVectors - _nbTestVectors into a local and returns it. The distance helper stores _meansVectors[u] in m just to pass it to Vector.Distance. The user-score method puts GetScore(GetIndexForUser(userId), datas) into score before returning it. Each of these collapses into a direct return. The null guard before Vector.Distance stays, and so does the optional Normalize call before scoring.

The three threshold helpers carry the most noise. GetTresholdValues, GetTresholdMinValue and GetTresholdMaxValue each alias _matrix and read GetUpperBound and GetLowerBound for both dimensions. They then run nested loops with i outer and j inner, copying each cell into a hoisted val. I want to replace each with a foreach over _matrix. For a rectangular double[,], foreach visits every element with the last index varying fastest, which is the same row-major order as the current loops. That matters for GetTresholdValues, because callers may depend on the order of the distinct list. Foreach also respects non-zero lower bounds, so nothing changes if the matrix is ever built that way.

I considered a LINQ version, such as Cast<double>().Distinct() or Min(). I prefer to keep the loop bodies literal instead. GetTresholdMaxValue deliberately skips cells equal to double.MaxValue, which mark skipped users, and starts from Double.MinValue. Min() would also differ from the current code on an empty matrix: it throws, while the current code returns double.MaxValue. GetTresholdValues keeps its List.Contains check and its comment about quadratic cost. Exact duplicates are still listed once, and I am not trying to change its complexity here.

In the FAR/FRR style ratios, both operands are cast to double. Casting only the numerator is enough, because the int denominator is promoted to double before the division. The results are bit-for-bit the same, and 0/0 still yields NaN. That matches the existing comments about a single user, no test samples, or _nbVectors equal to _nbEnrollVectors, and those comments stay accurate.

On edge cases: if _matrix were null, the old code would throw on GetUpperBound and the new foreach would throw when enumerating. Either way it is an exception rather than a silent value, probably a NullReferenceException in both cases. An empty matrix still gives double.MaxValue for the min, Double.MinValue for the max, and an empty list. The same style of tidying is happening in the data-access code alongside this, where ExecuteScalar results are cast and returned directly. There, (int)(long) unboxing keeps the existing exception path inside the try block.

A test should pin behaviour rather than structure. Build a small matrix with a duplicate value and a double.MaxValue cell. Then assert that GetTresholdValues returns the distinct values in row-major order and that the min is the true minimum. The max should ignore the double.MaxValue cell. A matrix where every cell is double.MaxValue should give Double.MinValue for the max. For the rate methods, one case should have known counts and an exact ratio, and one should have zero totals and assert double.IsNaN. A score check against a known mean vector, with normalization both on and off, would confirm that the inlined returns still route through GetIndexForUser and Vector.Distance as before.